The MTB enum members used in this controller's constructor defaults no longer line up with the shared API naming. Other device controllers are being moved to a single PascalCase spelling, for example MTBOnOff.Off and MTBLimits.Both. This class still uses the old uppercase or legacy names, so it falls out of step with the rest of MicControl. Bring its defaults onto the unified names with no change in behaviour. Also drop the using directive it no longer needs.

The constructor sets its defaults with older enum spellings: MTBOnOff.OFF, MTBCalibrationModes.NONE, MTBLimits.UPPER_LOWER, MTBLimits.NONE and MTBDirection.PLUS. The sibling controllers are being moved to one set of names: On/Off, None, Both and Positive. Those siblings previously used other spellings again, such as MTBLimitsUpperLower, both and node_increasing. This class has to use the same members or it stops matching the API. I'm mapping each value to its obvious counterpart: OFF to Off, NONE to None, UPPER_LOWER to Both, and PLUS to Positive. The meaning should be identical. The device still has no on/off and starts off, has both software limits at 0 with both enabled, and has a positive coordinate direction.

Some members I'm leaving alone: AUTOAFTER, IMMANDITSTART and MTBLoadWorkPosition.FOCUS. The other files show no renamed spelling for these, so I keep them until I can confirm whether they are renamed too. The using for ZENLELIO.MTB.AxisControl looks unused here, so it goes. I still need to check the build to be sure nothing else in the file relies on it. A test should construct the controller and assert the default property values: Off, None, Both, None for IsOnSWLimit, and Positive. That way the rename is shown to preserve state.